Form1's partial-class files carry bare numbers (Form1.11.cs, Form1.19.cs, Form1.21.cs and so on). These names say nothing about what each part does, so finding the Excel, field-binding or export logic means opening files one by one. Each part should have a name that describes its contents, and every comment that refers to one should still point at the right place.

Form1 is split into partial files that are named only by number. Comments throughout the code point readers at those numbers. The test comment in Card_fields_and_start_choices_keep_their_slots says Excel mode's list_of_selected_SER_index is read back by CARDFIELDS in Form1.19.cs. The CARDFIELDS enum says Form1.21.cs fills the index lists. The export settings summary points at Form1.11.cs. Once the files get descriptive names, such as Form1.GroupModeSeriesAndExcelUpdate.cs, Form1.DynamicFieldsAndColumnBinding.cs and Form1.ExportImagePdfSaveClose.cs, each of these comments would name a file that no longer exists. So I need to update the references together with the file names.

I'll search the whole solution, tests included, for the pattern Form1.<number>.cs. That way no stale pointer is left behind, and I'll check each renamed file against the comment that cites it. This work touches only comments and names, so the test logic stays the same. It still asserts the CARDFIELDS slots against the Fup_Name through Fup_UniqueNo ids, and that is the mapping these comments describe.